This scene controller no longer builds against the surrounding code. It now needs types from the payment views, which makes the bare `Model` name in the seed prop panel code ambiguous. The microphone prop check also expects an extra argument. The controller should compile again, with showing the seed prop panel and the post-purchase flow working exactly as before.

Today the seed panel method builds its view model as a bare `Model`. That name resolves through the `using static Components.Prop.View.PropPanel` import, and the method then pushes it with `PushToViewNoBlocking<Model>`. Once I import `Components.Pay.View`, `Model` is probably no longer unique. I'll qualify the construction as `Prop.View.PropPanel.Model`. That is narrower than dropping the static import, which other code in the file may still rely on. Because the variable's type is already fixed, I can drop the explicit generic argument on `PushToViewNoBlocking` and let inference pick it. That removes the second ambiguous mention instead of qualifying it twice.

After a seed is bought, `realTimeCommunicationCtrler.CheckMicrophoneProp` now takes a second parameter. I'll pass 0. What that value means depends on the new signature, and I still need to check that 0 keeps the old behaviour for a plain purchase. The existing ordering stays untouched: user info refreshes, then the microphone check runs, then `_option?.OnBuySeed`. So does the note that `realTimeCommunicationCtrler` must be assigned before any purchase. A test should confirm the seed panel still opens with the same effect mode and prop. It should also confirm that a purchase still calls both the microphone check and `OnBuySeed` with the seed and prop.